Several helpers in the shared utility code have no tests: the ASN.1 reader, the timed list and the file-backed debug log. Each has behaviour that is easy to break without anyone noticing. The reader must turn real DER input into the expected values and reject truncated input. The list must drop entries that fall outside its time window. The debug log must keep only its most recent entries on disk and load them again later. I want tests in the existing codec test class that pin these behaviours down, so that later refactoring cannot quietly change them.

The codec test class currently covers the endian converters and little else. The ASN.1 reader, TimedList and ConcreteDebug all encode behaviour that callers depend on, and none of it is checked. No production code needs to change here. The job is to write down, as assertions, what these classes do today. Only this one test file is affected, plus one new using for System.Security.Cryptography.

For ASN1Reader I want real DER input, not a hand-built byte array. RSA.Create(1024).ExportSubjectPublicKeyInfo() gives a fresh key each run without any fixture file. ReadFully returns nested object arrays. The algorithm identifier's OID comes back as raw bytes, which I can compare with the rsaEncryption OID, and its parameters as null. The bit string comes back as a byte array that I feed into ReadFully again. The modulus has its top bit set, so it carries a leading zero sign byte, and the rest must equal ExportParameters(false).Modulus. The exponent is small enough to come back as the int 65537. One truncated sequence must throw FormatException. Convert.FromHexString and array range slicing both need a newer target framework, so I should probably check what the test project targets.

TimedList is the subtle one. I construct it with arguments 2, 100 and 5; my reading is that the last one is the time window. Adding values 1 through 50 with matching times, I expect the list to grow only while its oldest element is still within 5 of the newest, and to evict after that. The outcome is 7 elements, with 44 as the oldest. Contains with a window of 5 must accept 45 and reject 44, which pins the exact boundary. After Clear, adding at time 1 (earlier than before) must still succeed and leave only the new element.

For ConcreteDebug I use a unique temp path so parallel runs cannot collide. After seven messages, GetDebugForCategory must return the same instance. Discard(false) must leave the file in place. A second FindOrCreateDebug on that path must reload it, and the report should hold entries 3 through 7, each ending in a newline, with entry 2 gone. That pins how many entries survive on disk. Finally, Discard(true) must delete the file, so the test also cleans up after itself.